The world levels built for the test harness have no Elenna. Every test that needs her makes its own copy: the open-world scene helper, the battle scene and the bow minigame tests each build a slightly different one, with different children and components, and not always wired into WorldGame. Elenna belongs to the world level just as the player does. The level should hold one Elenna that follows the player, has her model with its animator and look-at-player behaviour, and is the one WorldGame points to. Tests should then only move her where they need her.

Right now BuildWorld makes the managers, the player with his "tom" model, and the camera, and then runs SceneRules.Fill over each object. There is no Elenna. SceneRules lists Elenna among the world-content types, so a field of that type stays empty, and WorldGame.ElennaNPC is null until a test places her. The test helpers each build her their own way. The WorldScene helper gives her a Follower aimed at the player plus a "helena" model with Animator and LookPlayer. BattleScene leaves out LookPlayer and the Follower tuning. The minigame tests hang LookPlayer on a separate "Look" child. Each copy acts a little differently, and it is easy to forget to assign ElennaNPC.

I'll build Elenna inside BuildWorld, right after the player, since her Follower turns to its Target when it wakes. She gets a CharacterController and a Follower with Target set to the player's transform, SPEED 1, MIN_DISTANCE 4 and TELEPORT_DISTANCE 40, the same values the WorldScene helper used. Then the Elenna component goes on, and I assign it straight to the WorldGame's ElennaNPC. I make "helena" through Scripted with Animator and LookPlayer and parent it under her. Then she joins the list that gets filled. Since she is now level content, Elenna comes off SceneRules' worldContent list. Otherwise her reference fields on other scripts would stay empty on purpose.

I could keep one shared helper in the tests instead. But Elenna is part of the world level in the real game, and WorldGame needs her from the start, so the level should hold her. Once she lives there, the test scenes only reposition her: WorldScene finds "Elenna" and moves her, BattleScene moves WorldGame.Instance.ElennaNPC, and the minigame tests take that same instance to the origin. While I'm here, TimeManager moves out of the "Managers" object onto its own object, because it keeps its object across levels. It shouldn't drag the other global managers along with it.

This goes together with SceneRules changing from Fill to FillLevel. The new rule also makes children looked up by name under objects the level built, not only under objects the rule itself made. That matters for Elenna. The minigame tests used to make an "arrow" child under "helena" by hand, and now that lookup has to be answered by the rule. Fill is replaced everywhere in this file: the data object, the preloader, the loading screen and the world loop. Other callers probably need the same look.

Tests should pin down a few things. After a world level loads, exactly one "Elenna" exists and WorldGame.Instance.ElennaNPC is her. Her Follower targets the player. The "helena" child carries both Animator and LookPlayer. The battle and bow minigame tests should still pass using the level's Elenna, including her arrow shots, which depend on the "arrow" child being made on demand.